Item type bytes are handled as bare numbers, so code and tests that set or check an item's type carry unexplained values such as 40. The game's own type values should have names, plus a note on what each is used for, so code reads clearly.

Each Item keeps the type byte from offset 25 of its record in a plain int field, `type`. Whatever reads or writes that field has to use raw numbers. I want one place that lists the values the game uses: 0, 4, 8, 16, 17, 20, 24, 28, 32, 36, 40 and 44. The labels I'm using don't plainly match what the values hold. Some are unclear, and several don't describe the slot at all. So each entry except Body and Arm gets a short comment on what it really covers: bash weapons, condiments, the "other" equipment slot, and so on.

I'll nest the enum inside Item and leave the field as an int instead of changing its type. That way PullFromROM and WriteToROM stay as they are, and a byte outside the list still round-trips without trouble. Callers cast where they want the name. A round-trip test should set the type to the condiment value through the enum, write the record and read it back, then check that 40 comes out.